Assigning a driver to an order leaves the form in an inconsistent state in several ways. When the company reserve check rejects a driver, the driver's rate, branch and fee settings are still kept, so later fee calculations use a driver who was never assigned. The second way of picking a driver, the one without the blocked-driver and reserve checks, does not carry over the driver's fee-applies flag, so an earlier driver's value lingers. The fee breakdown also seems to run for the wrong case: same-branch drivers instead of drivers from another branch. A database connection can be left open too.

In the button-driven selection path, once the driver popup returns a non-empty p_KISA_SEQ, the code first copies six values from KFIND into the form fields: p_KISA_JFEE, p_f_one, p_KISA_CARGB, p_KISA_BRAN_CD, p_KISA_BRANAMT and p_KISA_JFEEYN. Only after that does it open a DBCONN and run the per-company driver restriction check and then the reserve check. Both checks can return early. The existing comment even says the method returns before any driver field is filled "although the p_ rate fields have already been overwritten". After a rejection, T_KISA_NM still names the previous driver, but the rate and branch fields belong to the rejected one. That mismatch is the core bug.

The fix is to move those six assignments below the reserve check, just before T_KISA_NM is filled. Then every early return leaves the form exactly as it was. The reserve check compares against KFIND.p_KISA_BRAN_CD directly, not the p_ copy, so moving the assignment does not change what it tests. I will also reword the comment so it says the p_ fields are untouched on failure. I could instead save the old values and restore them on each early return, but that duplicates state handling on every exit. Simply deferring the writes is smaller and covers any future early return too.

While in this block I looked at the connection handling. DBCons is opened before the restriction check, and the outer if has no matching else. On the path where that outer condition is false, nothing closes the connection before the method goes on. Adding an else that calls DBCons.Close() covers that path. I still need to confirm that the if-branch closes the connection on its non-returning path, and on its return path, so I do not close it twice or leave it open there.

The second selection path opens KFIND from another trigger and copies the driver fields without the checks. It sets p_KISA_JFEE, p_KISA_CARGB, p_KISA_BRAN_CD and p_KISA_BRANAMT but not p_KISA_JFEEYN, and its comment admits the field keeps its earlier value. Adding that one assignment brings the two paths in line. The comment should then say only that this path skips the checks. I am not adding the checks to this path here; that is a separate decision.

The fee calculation near the top tests s_company.SelectedValue against p_KISA_BRAN_CD with ==, and then builds a set of zero-initialised split amounts a1 through a12. Elsewhere, cross-branch handling such as the reserve check fires when the company differs from the driver's branch. So this block is probably meant for the different-branch case, and the equality test is inverted; I am changing it to !=. I should still read the rest of that block to confirm it really computes a cross-branch split, because this flips behaviour for every same-branch order. Once p_KISA_BRAN_CD stops being left stale by rejected selections, this comparison also sees the right branch.

For tests, I would pick a driver successfully, then pick one from another branch whose rate exceeds the reserve (cmddelv4a yellow). After the "회사적립금이 부족합니다" message, all six p_ fields and T_KISA_NM should still hold the first driver's values. A reserve exactly equal to the rate should still pass, because the comparison is strict. The alternate path should set p_KISA_JFEEYN from the new driver. The fee block should run only when the selected company differs from the driver's branch. I would also check that the connection is closed on both outcomes of the restriction check.